The test methods in the game's test suites carry "JobNN_" prefixes, such as Job1_ and Job08_. The header comment in GameFlowTests and MarketTests also says "Jobs 1-7" and "Jobs 8–13". These numbers point to a job list that means nothing to someone reading the tests. They clutter the test runner output, and they go stale whenever the tests are reorganised. The numbering is also inconsistent: some use a zero pad and some don't, and there are gaps. The names and comments should describe only the behaviour under test, so the suites read on their own. Test bodies and behaviour stay exactly as they are.

Every [Fact] in GameFlowTests starts with a job number and then a descriptive phrase, for example Job4_ClockTintsRollsTheCalendarAndCountsDownTitles or Job5_RentThatEmptiesTheTillBankruptsAndRestarts. The class header comment opens with "Jobs 1-7:" before listing the areas it covers. The sibling suites do the same: MarketTests, PeopleTests, CustomerTests and FacilityTests all carry numbers from 08 through 35. The descriptive part of each name already says what the test checks. The number adds nothing a reader can use, and it ties the test names to an outside ordering.

The numbering is also uneven. GameFlowTests uses Job1 to Job7 with no padding, while MarketTests pads to Job08 and Job09. CustomerTests has Job30 sitting after Job17, and FacilityTests jumps from Job31 to Job33. The order was probably assigned elsewhere and has drifted, so keeping the numbers accurate would mean ongoing upkeep for no gain.

I could normalise the numbering, for instance pad everything to two digits and close the gaps. That still keeps a meaningless key, and it would churn again the next time a test is added or moved. Dropping the prefix entirely is simpler and lasts. Each method keeps its existing phrase as its full name, such as NewGameStartsSurvivalAndAsksBeforeOverwritingASave and MissingSaveIsReported. In the header comments I keep only the list of covered areas: "Start screen, load, save, clock and calendar…" and "Travel, buying goods, the bag…".

There is one edge case. Removing the prefix must not make two methods in the same class share a name. Within GameFlowTests the stripped names are all distinct, since the two Job2 tests and the two Job5 and Job6 pairs have different phrases. I'll check the other classes the same way. I also need to search the project for anything that refers to these methods by their current names. That includes test filters in scripts or CI configuration, and any document that lists jobs by number. Those references would silently stop matching, so I want to find them before renaming. Helpers such as Slot, Sleep, NewGame and Rent remain unchanged.

No new test is needed, because this is a pure rename. The check is that the suites compile and that xUnit discovers the same number of facts as before, with the same results. That confirms nothing was lost or duplicated in the renaming.